Several protobuf message classes in the BELROREN namespace no longer match what the server sends, so decoding comes out wrong or loses data. One message's `time` arrives as text, not a float. The purchase and double-12 counter/id fields and the `itemcode` field now carry lists of ints, not single values. `passwd` is now a flag saying whether a room is password-protected, not the password string. `LadderRes` now carries the player's own point total and a title. Room info gains a couple id, and one message with a name gains a thumbnail. The client classes need to match the current wire format so these payloads decode correctly.

Today the contract classes declare these fields with their old shapes. The field at tag 13 named `time` is a float. The fields `buy_buycnt4`, `buy_getid4`, `buy_id4`, `double12_getcnt`, `double12_getid`, `double12_id` and `itemcode` are each a single int with a setter. `passwd` at tag 16 is a string. `LadderRes` has no members besides the extension object. Protobuf-net matches fields by tag, so when the server sends repeated ints or a length-delimited string where the client expects a scalar, the client throws or keeps only the last element. That last-element case is the worst, because the list collapses to one value with no error. The fields the server has added are simply lost in the extension data.

I follow the pattern this file already uses for repeated fields, the way `buy_getid3` is declared. Each one becomes a readonly `List<int>` field, initialised empty, exposed through a get-only property. Its ProtoMember attribute keeps the same tag and name and `DataFormat.TwosComplement`, and drops `IsRequired=false`. I don't make the lists settable. Protobuf-net appends into the existing list, and a get-only property also means a deserialized object never holds a null list. `time` becomes a string defaulting to "" with `DataFormat.Default`, like `nick`. `passwd` becomes a bool with `TwosComplement`, like `buygrow`.

The new members use ordinary optional scalars. `LadderRes` gets `mypoint` (int, tag 1) and `title` (string, tag 2). The room class gets `coupleid` at tag 19, placed next to `coupleicon` because of its name even though its tag is out of order. The class containing `name` gets `thumbnail` at tag 5. Before settling on those numbers I still need to check that tags 19 and 5 are not already taken in their classes. A duplicate tag in one contract makes protobuf-net fail when it builds the model.

Callers are the main risk. Any code that assigns to `buy_id4`, `itemcode`, the `double12_*` fields and the rest will stop compiling, since those setters are gone. Code that reads them as ints needs to iterate over the list or index into it. Anything that compares or displays `passwd` as a string, or does arithmetic on `time` as a float, has to change too. For `time`, the string probably needs parsing wherever a number is still expected. The UI should now show a lock icon from the bool instead of testing whether the string is empty. Outgoing requests that used to set `itemcode` should add to the list instead. I need to search the project for every one of these usages.

There is a compatibility edge as well. Protobuf-net can read packed or unpacked repeated ints into these lists, but on output it writes unpacked. If the server insists on packed encoding for messages the client sends, I would need `IsPacked`. For now I match the file's existing repeated fields, which are unpacked, and leave that to be confirmed.

For tests, I would round-trip each changed class through the serializer with several list elements and check that all of them survive in order. I would check that an empty message gives empty lists, not null. I would also decode bytes encoded in the server's format for `time` as a string and `passwd` as true or false. A parse of `LadderRes` should fill `mypoint` and `title`, and the class carrying `thumbnail` plus the room info with `coupleid` should decode those fields to the expected values.